Singleton.ConvertMatrix should turn a flat int array back into the matrix it came from. Today it fills the matrix column by column, so converting a matrix to an array and back gives a scrambled grid rather than the original. Round-trips need to reproduce the original matrix exactly.

Right now ConvertMatrix writes arr[i] into matrix[i % m, i / m], which fills the grid column by column. The comment next to it already admits this is not the inverse of ConvertMatrixToArray unless the result is read transposed. For example, with m = 11, index 12 lands at [1,1]. The flattening side probably walks rows, so any caller doing array → matrix gets values in the wrong cells. The fix is to fill row by row, matrix[i / n, i % n], so that with n = 27, index 27 goes to [1,0]. I'll leave the signature and the m, n argument order alone so callers don't change. Transposing at each call site would only spread the bug around.

The test currently spot-checks two cells, [2,0] and [5,2], and those values only hold under the column-major layout. I'll replace the spot checks with a full equality assertion. ConvertMatrix(array, 11, 27) should equal the original matrix, which pins down the exact round-trip and not just a few cells. Other callers of ConvertMatrix that may have compensated for the old ordering still need a look.